The template dispatchers in the spreadsheet converter, and the handlers they call, have short names that say nothing, such as acg, ach, aci, ei, eo, eq, df, zq, ri, rj and rk. Someone following how a sheet, row, cell or pivot value is written has to open each one to learn what it does, and the comments can only refer to these opaque names. I want these methods to have names that describe their role, with the comments matching, so the conversion flow can be read directly. Behaviour and output must stay exactly as they are.

Today acg switches on the current node. A recognised element goes to one of several handlers. Case 0 calls ei with four constant empty strings. Case 1 calls eo, passing firstNumber as a double atomic value along with the seven navigators. Cases 2 and 3 both call eq with the same argument layout. Case 4 calls df and is the only branch that forwards the node list. Any other node falls back to built-in handling. Root and element nodes have their children sent to zq, and attribute and text values are written out. The second dispatcher, ach, recognises three of the same elements and routes them to ri, rj and rk. rj and rk get only firstNode and thirdNode. Its fallback hands children to aci, which takes no parameters, calls other overloads of ri, rj and rk with constant strings, and recurses into itself.

None of that logic is the problem. The names are. A reader has to keep a private map from acg or eq to what each actually does, and the doc comments inherit the same opacity: "goes to ri, rj and rk instead" explains nothing. From the call sites, the handlers appear to cover columns, rows, cells and the worksheet entry, and on the pivot side row content, covered cells and plain cells. I'll name them along those lines: WriteColumnAndNextColumns, WriteRowAndNextRows, WriteCellAndNextCells, WriteWorksheetEntry, ApplyPivotModeToRowContent, WritePivotCoveredCellValue and WritePivotCellValue. For the dispatchers I'll use ApplyTemplatesWithSheetSettings, ApplyPivotValueTemplates and ApplyDefaultPivotValueTemplates, and for the child fallback, ApplyWorksheetModeTemplates. Exactly what each handler does beyond what these call sites reveal still needs checking at its definition, so the names don't overclaim.

The other option the code suggests is to leave the identifiers alone and lean harder on comments. The existing comments already try that, and they keep pointing back at the cryptic names, so that alone doesn't help. Renaming only within this file won't work either. SpreadsheetConverter2Oox is a partial class, so the definitions and other callers live in other files. Every rename has to land everywhere at once, or the build breaks. The same clean-up applies in sibling files, for example yw becoming ApplyDefaultModeTemplates, qi becoming ReportCellProgress, aah becoming ApplyFillTemplates and kp becoming WriteTableCellPropertiesFill, so this is one coordinated pass.

Overloads need care. ri, rj and rk each have at least two overloads: one that ach calls with node sequences and the node list, and one that aci calls with four item sequences. Both overloads of each must get the same new name, or overload resolution at these call sites changes or fails. I also must not let a new name collide with an existing member of the partial class that has a compatible signature. That would silently redirect a call, so I'll search the class for each chosen name before applying it.

Comments that mention the handlers should use the new names, but I'm only touching wording, not the facts they state. Those facts include the 508 and 395 node-type masks, WriteString versus WriteStringUnchecked, which navigators each branch forwards, and the recursion depth note in aci. The switch expressions, the IsQNameEqual pairs and their order, and every argument list stay as they are.

A test should show that nothing observable moved. The project must compile with all partial-class files consistent, and converting a set of representative spreadsheets should give byte-identical output before and after. Those spreadsheets should include pivot tables, covered cells, and content nested under unmatched elements, so that the fallback paths through ApplyWorksheetModeTemplates and ApplyDefaultPivotValueTemplates are exercised.